Several test classes each carry their own private copies of the same UI-driving helpers. These helpers call a hidden method, pick a building in the panel's list, or switch to a tab. The copies have drifted, and HostServiceTests uses yet another name for building selection. The test-host module should offer one shared version of each, so every suite drives the UI the same way and a fix lands once.

MainPanelTests has a private SelectBuilding that sets the dgEbb CurrentCell to the row's colEbbBez cell and pumps events, plus a ShowTab and an Invoke. That Invoke only looks up non-public methods on Control itself and takes a single EventArgs. DialogTests has its own Invoke, which walks the type hierarchy with DeclaredOnly and matches public or non-public instance methods. It also has a ShowTab that takes a Form. HostServiceTests calls SelectEbb, which I probably need to fold in as well. I'm moving all of these into the TestHost module as public members. For Invoke I'm keeping the DialogTests form, because its base-type walk and ParamArray cover both callers: TypeFilter's call to OnKeyDown on a TextBox still resolves up the chain. ShowTab takes a Control so it serves both a form and a panel.

The shared SelectBuilding also sets row.Selected = True. The CurrentCell assignment alone may not leave the row marked selected, and handlers that read SelectedRows would then miss it. Single still throws if the id is absent or duplicated, which is what a test wants. After that I delete the private copies and rename the SelectEbb calls in HostServiceTests. If an old definition stays anywhere, it will probably clash or shadow the module member, so that needs a check. The existing suites, especially the J07/J09 document and plan tests, should pass unchanged and pin the behaviour down.